The road blazer is supposed to send the player to one of its allowed lanes, but it never picks the last one. With allowed lanes 1 and 2, the player always ends up in lane 1. The blazer should choose fairly among all of its allowed lanes. The test and the level description should say so, not treat the bug as expected.

The blazer's action logic draws an index with UnityEngine.Random.Range(0, allowedRoads.Length - 1). The integer overload of Range excludes its max, so this call cuts the last entry twice. With {1,2} it can only return index 0. A single-entry array still yields index 0. Passing allowedRoads.Length as the max fixes every case, because the exclusive bound already keeps the index inside the array. The code comment has to say this instead of describing the off-by-one. The test-level doc comment should say the blazer sends the player to the middle or the right lane.

The current test asserts lane 1 and a pivot x of 0. That pins the bug. It should accept lane 1 or 2 and check that the pivot x equals (lane − 1) × Track.LaneWidth. It should also show that both lanes actually occur. For that, I reset CurrentPlayerTrackOnRoadPart to 0 and call ActionLogic on the "RoadBlazer" object many times, say 40, collecting the lanes picked. The set should end up with two entries. With a fair draw, 40 tries make a one-sided result vanishingly unlikely. The no-crash and no-exception checks stay.